Under Mono, picking a value from the drop-down lists in the second and third columns of the cases grid does not work: the list inside the cell cannot be edited, so users cannot change those values for a test case. Choosing from these lists should work on Mono as it does on Windows, and the chosen value should go into the cell right away. A smaller fix: when no test file is open, the window title reads "SeleniumForm - " with a trailing dash. It should read just "SeleniumForm".

Right now CasesGrid relies on the built-in DataGridViewComboBoxCell editing control for columns 1 and 2. A CurrentCellDirtyStateChanged handler commits the edit at once whenever the current column index is below 3, so a list choice or checkbox toggle takes effect without leaving the cell. On Mono the combo box editing control in the grid does not edit at all, so that commit trick has nothing to commit for the list columns. I can't repair Mono's grid, so I'll avoid its combo editor completely.

My plan is to host one ordinary ComboBox (DropDownList style, hidden at first) inside CasesGrid.Controls. In CellBeginEdit, for columns 1 and 2 only, I cancel the grid's own edit. Then I copy the cell's Items into the standalone box, preselect the cell's current Value, and set its Bounds to GetCellDisplayRectangle for that cell. I keep the cell in Tag, show the box, focus it and drop it down. SelectionChangeCommitted writes SelectedItem back into the cell's Value and hides the box. That should still raise CellValueChanged, so the existing downstream handling probably keeps working, though I should confirm. Leave hides the box without writing anything, which covers the case where the user clicks away.

Dropping the dirty-state handler also removes the immediate commit for column 0, which is probably the select checkbox. I need to check whether toggling it still reaches CellValueChanged promptly under both runtimes. A test should confirm that picking an item updates the cell and fires CellValueChanged, and that leaving without a choice keeps the old value. The designer also needs the new control, its event wiring and the swapped grid event. Separately, I'll make the title drop the dash when pathTestFile is null.